The animated corner-radius setters on ICompositionRectangleClip (SetTopLeftRadiusX/Y, SetTopRightRadiusX/Y, SetBottomLeftRadiusX/Y, SetBottomRightRadiusX/Y) take a rectangle clip as their argument instead of an animation. The edge setters take an animation. As a result, callers cannot pass an ICompositionAnimation to animate a rounded corner, and the parameter, which is named "animation", does not match its type. The radius overloads should accept an animation the same way the edge setters do, so that rounded-corner clips can be animated through the public interface.

Today the eight animated radius methods on DCompositionRectangleClip are declared with a parameter of type ICompositionRectangleClip, even though the parameter is named animation. Each method body starts by acquiring its own handle with AcquireSelfHandle and preparing a ComPtr for TerraFX's IDCompositionAnimation. So the body intends to pull a native animation out of the argument and hand it to DirectComposition. Its doc comment describes the same acquire, call and release pattern that the edge setters use. Only the declared type is wrong. The interface even carries a comment saying the radius overloads "take a rectangle clip, not an animation, unlike the edge setters." That comment records the mistake as if it were intended.

The underlying DirectComposition API is IDCompositionRectangleClip::SetTopLeftRadiusX(IDCompositionAnimation*) and its siblings. A rectangle clip is never a valid argument there. The fix is to change the parameter type to ICompositionAnimation in all three places where it appears: the ICompositionRectangleClip interface, the DCompositionRectangleClip implementation, and ICompositionRectangleClipProxy. The interface comment also needs to change so it says the radius overloads take an animation, like the edge setters. I could add new animation overloads alongside the clip-taking ones instead of replacing them. That would keep a signature that can never work correctly, and it would make overload resolution murkier. The type is internal-facing, so replacing the signatures is cleaner.

The float overloads are separate members, and nothing here needs them to change. The method bodies should probably keep working once the parameter type changes, because they already target IDCompositionAnimation. I still need to check how each body obtains the native pointer from its argument. If it casts or queries from the rectangle-clip wrapper type, that code has to switch to the animation wrapper's accessor. I also need to look at every caller that currently passes a rectangle clip to these methods. Those call sites will stop compiling, and each one needs a real animation object. The proxy's bodies, after VerifyNotDisposed, forward to the inner object, and they should compile once the signatures line up. A null argument deserves a look too: I need to decide whether it should throw, as it probably does for the edge setters, or be forwarded unchanged.

A test should create a rectangle clip and an animation, call each of the eight animated radius setters with the animation, and confirm that no exception occurs and the native call succeeds. A second check should go through the proxy, to pin down that forwarding reaches the implementation with the same animation instance. Behavior for a disposed proxy should also be confirmed as unchanged.